Remove the redundant casts in the media channel setup and in the message history loop. The values already have the needed types, so the casts only add noise and get in the way of type checking. Behaviour should stay exactly the same.

When the media channel is created, the code casts the result of m_buddyNetwork.getYahooMyself() to IMyself before passing it to createChannel. In the message iteration elsewhere, iter.Current is converted with "as Message" before IsHistorical is read. Both conversions are probably no-ops: getYahooMyself presumably already returns something usable as IMyself, and the iterator appears to be typed over Message. Still, a redundant "as" hides mistakes. If the element type ever changes, the null result would only fail later at msg.IsHistorical instead of at compile time.

I'm dropping the casts rather than adding null checks, because the intent is to lean on the static types. Before doing so, I still need to confirm that getYahooMyself's return type matches createChannel's parameter, since nothing would then convert it to IMyself. I also need to confirm the iterator is a generic IEnumerator of Message. If it compiles, the result should be identical. A test should check that channel creation and the skipping of historical messages still behave as before.